FedEx label printing rotates the stored label image itself, so every page printed, and every reprint with the same Image, turns the label another 90 degrees. Labels should come out in the same orientation every time, however many pages or reprints.

Right now OnPrintPage calls RotateFlip with Rotate90FlipNone directly on this._label and then draws that same object into imageArea. RotateFlip mutates the bitmap in place. The rotation therefore builds up across every OnPrintPage call on this document and on any other use of that Image. The second page or the next print job gets a label that is 90 degrees off, and so on. I could try to rotate back after drawing, or keep a flag so the rotation happens only once. But rotating back still leaves the shared image changed if an exception gets in between. A flag would not help other holders of the same Image.

So I'll Clone the label, rotate the copy, and draw the copy. I'll dispose it in a finally so a failed DrawImage, which is only logged to the console, doesn't leak GDI handles. The border painting afterward is left as it is. A test should print several pages, or reprint, and check that the source image's dimensions and orientation never change.